Two tests in the Vendas form tests repeat the same four steps word for word: calculate MEIA with quantity 2 and price 3.5, confirm with Button3, then calculate CINTO with quantity 3 and price 10.25 and confirm again. If the input values or the confirm button change, both copies must be edited and can drift apart. The setup should live in one place, and the tests should keep checking exactly what they check now.

Right now the test that checks the ListBox1 contents and the test that clicks Button4 to clear the list each call Calcular twice and click Button3 twice, with the same inputs. The first test's expected list depends on those exact values: MEIA, 2, 3.5 giving a total of 7, and CINTO, 3, 10.25 giving 30.75. So one shared sequence is what both tests really mean, not just a coincidental match. I'll pull the four calls into a static helper next to Calcular and AssertCleared, taking the Form, and have both tests call it.

I'm keeping the helper narrow. I won't parameterise it over items or add a generic "confirm N items" routine, because only these two tests need it and a fixed two-item setup reads more clearly beside the literal expected list. Behaviour must not change. The order of Calcular then Button3 stays the same for each item. The second test still clicks Button4 after the helper, not inside it. The assertions stay as they are, so the existing expectations still pin down the outcome.